The block pool hard-codes the prefab paths "Game/Block" and "Game/Warp" as string literals in several places, including the prewarm loop. Renaming or moving a prefab means hunting down every copy, and a missed one fails only when it runs. The paths should come from one shared configuration so they change in a single place. Pooling behaviour must not change.

Today the pool builds new blocks with OOO.Create<Block>("Game/Block") in two places: in the pop path when deletedStack is empty, and in the prewarm loop, which creates 60 - deletedStack.Count blocks (15 when 45 are pooled, none at 60 or more). The warp pop path calls OOO.Create("Game/Warp") when warpStack is empty. I will point all three at BlockConfig.BlockPrefabPath and BlockConfig.WarpPrefabPath. I still need to check that BlockConfig exposes these members and that they resolve to exactly "Game/Block" and "Game/Warp". If the values differ, the resource load breaks, and the prewarm coroutine would hit it first. I prefer a config class to a private constant in the pool because other code can then refer to the same source.

While I'm in here I'll rename PushWarp's parameter from w to warp so it matches the local name in the pop method. In the block-removal method I'll also inline the isMovable temporary into the if on block.CanMovable. Both are behaviour-neutral, since CanMovable is read once at the same point as before. A test should check that popping from an empty pool and prewarming still yield working Block and warp objects parented under blockParent. It should also check that pushed warps come back inactive and are reused from warpStack.